The job management plugin no longer builds against the current versions of the libraries it uses. Several names it refers to have been renamed, have changed shape, or have become ambiguous. These include the load-mode values for scheduler and list views, the connection dialog style, the action entry constructor, the options class, and the delegate type passed to the enable and disable job handlers. The plugin should compile again and behave as before. Switching between the scheduler and list tabs, the server trees, the settings handling, and the SQL Server job actions (alter, drop, create, start, stop, enable, disable) should all work as they do today.

The console's tab handler records in m_WhatLoad whether the right-hand page is the scheduler or the list. It uses WhatLoad.Scheduler and WhatLoad.List. That value then drives several things: the two "is active" properties that route toolbar actions, whether consoleTasks.Calendar or m_monthCalendar is visible when switching between the Windows and SQL trees, and the mode read before a server is added or removed. The WhatLoad enum the plugin now builds against names its members Sheduler and ListView. Every comparison and assignment therefore fails to compile. The spelling is odd, but I match what the enum declares and do not rename the enum. Other code probably depends on those member names too.

The settings sink refers to Options.Instance and Options.RaiseOptionsChangedNotify. The plugin now has a namespace Quest.JobManagement.UI.Plugin.Options. Inside Quest.JobManagement.UI.Plugin, the bare name Options resolves to that namespace rather than to the options class. I qualify each use as Quest.JobManagement.UI.Options rather than adding a using alias. That keeps the fix local and mirrors what a sibling file does with Quest.JobManagement.Common.ConfigFile. The enable and disable handlers have a similar clash: new Action(...) no longer reliably means the BCL delegate, probably because another Action type or namespace is now in scope. Writing System.Action removes the ambiguity without touching the handler's signature.

Every ActionEntry built for the SQL Server job actions passes a module, a name and a handler path. The constructor now takes an extra Guid. I pass Guid.Empty in all nine places: AlterJob three times, then DropJob, CreateJob, StartJob, StopJob, EnableJob and DisableJob. These actions are built on the fly rather than registered, so there is no meaningful identifier to give them. Whether the library treats Guid.Empty as "no id" still needs a look, in case it keys lookups or caching on that value. The connection dialog is opened with ConnectionFormStyle.ServerJobManagement, which no longer exists. PromptForPassword is the style I switch to. I should confirm it still prompts for a new connection the way the old style did, because a different form layout would be a visible change. The notification flag is still turned off around the dialog, and that stays as it is.

The same library shift reaches other files. Stale usings of Quest.JobManagement.UI.Common and UI.Encoder go. Common.ConfigFile and ConfirmationForm need full qualification. ActionItemTypeEnum.CheckBox becomes Check, and ActionItemDisplayEnum.Button becomes Caption for the day, work-week, week and month items. SetActivePlatform now takes an int, so the OptionsPlatform values are cast. Small add-server dialog and analyst console subclasses are also needed so those types exist where the plugin expects them.

Edge cases are mostly about keeping the mode logic intact through the rename. The scheduler page must still map to the value that shows a calendar, and every other page to the list value. In the server-check handler, the ternary has to keep the same sense, or adding a server would load the wrong view. The two "active" properties must still require that neither server tree's parent holds the focus.

Beyond a clean build, a test should check the following. Selecting the scheduler tab shows both panels of splitContainerSQL and splitContainerWIN and makes the matching calendar visible. Selecting the list tab collapses both to Panel1. The scheduler-active and list-active properties flip with the tab and are false while a tree has focus. The alter, drop, create, start, stop, enable and disable actions each still reach their handler. The enable and disable callbacks still refresh m_serverJobs. Reverting settings reloads defaults and raises the options-changed notification.